The menu has no full-screen background behind its pages, and the splash screen should appear only once after the game boots, not again whenever the menu starts. Each menu page should have a background that covers the screen and fades in and out with the rest of the menu.

Right now the menu's OnGUI only hands off to the OnGUI of the top page on _menuPageStack. Nothing fills the screen behind that page. The startup path already calls Show(_backgroundSplashScreen), so I give Menu a Show(Texture) that stores the texture in _background. OnGUI then sets GUI.color to _guiColor and stretches _background across Screen.width by Screen.height before the page draws. Using the same colour as the fade makes the background fade along with the page, so it needs no fade logic of its own. Inside the _justBooted branch I set _justBooted to false right away. Otherwise the splash page is probably pushed again every time that code runs.

There are some edge cases. OnGUI could run before Show has been called, and drawing a null texture probably logs errors, so I still need to check whether every path sets a background first. ProceedButton draws its buttons in its own OnGUI, so I need to confirm the background ends up underneath them and not on top. Tests should check that the splash page is pushed only once and that the background takes on the current fade colour.